The scheduler drawing code has redundant type casts, such as casting an operand to double when the other operand is already cast, or casting an integer division result to int. They add noise and trigger analyzer warnings. Remove them without changing any computed value.

When the partly scrolled column overflows the viewport, `largeChange` is computed by casting both `curScrollViewportSize` and `curCellWidth` to double. Casting `curCellWidth` alone already forces floating-point division, because the other operand gets promoted. So I can drop the first cast, and `Math.Round` still sees the same value. `singleResourceIndex` wraps `ResourceScrollOffset / LogicalDefaultItemWidth` in an int cast. A few lines later, after the null check, the code assigns the same expression to `var firstVisibleContainer`, which suggests both operands are integers and the quotient is already an int. If either were floating, dropping the cast would not compile, so the compiler checks that for me.

I keep exactly one widening cast wherever the division must be fractional, so no integer division slips in. The same cleanup is being done in the percent-complete bar and appointment-height code. Tests should confirm that `largeChange` and the container shift offset come out identical before and after, including when the viewport is narrower than the visible header width.